The lighting script that queues DALI 209 colour-temperature reads and writes no longer fits how the feature set describes its device data. That data is now identified by name, not by a byte array. Reads and writes must queue correctly again, so the settings can be written, read back and verified.

In LightingFeatureScript, both the read path and QueueNodeValues store `Utility.FeatureSet.Dali209.Values` in a local `byte[] arrayForQueue` and pass it to `base.QueueAction`. `Dali209.Values` is now a string property that returns "Dali209Values", the name of the device data, so the byte array typing is wrong. I could convert the string to bytes to keep the old local type, but that would pass a meaningless value. What the queue needs is the same name for reads and writes. So I make the local a `string` and reword the comment to say "Values name". I still need to check that `QueueAction` takes a string in that position, and change its signature if it does not.

Behaviour should otherwise stay the same. The read delegate still calls ApplyNode(node), which is the handler's renamed entry point. The write delegate still captures `values` by reference. Both paths must use the identical name, so a read covers exactly what a write wrote. A test should write the settings to a simulated driver, check that the memory bank holds the expected bytes, and check that a read-back verifies against the model.